The controllers hold their database context in a field named `jq`, a cryptic name that says nothing about what it is. This makes the controller code harder to read and maintain. The field should have a clear, descriptive name that is used consistently by every controller that touches it.

In this controller, the action creates a fresh `EvreVia` into `jq` and returns a deferred query over `PCPCMTBs` filtered on an empty `PCSTAT`. `Dispose` then calls `jq.Dispose()`. The field is probably declared on a shared base controller, and its Initialize probably creates the first context, since the comment here mentions one made there. Sibling controllers use the same field for STATUS, QUEUEs, EQPSALEs, EQUIPMENTFIELDs and others. So renaming it to `context` has to happen at the declaration and at every use across the controllers at once, or the build breaks. The declaration and Initialize still need a look.

I am doing a pure rename and leaving behavior alone. The deferred enumeration, the reassignment that drops the Initialize context, and the try/catch stay as they are. I am only updating the comment so it no longer names `jq`. No new test is needed beyond the project compiling and the existing endpoints returning the same results.